The enemy archer aiming code in EnemyAimingD is hard to follow because many locals and parameters use one-letter names: b, t, a, d and f. The same letter often means different things in different methods. For example, b is a squared fall time in one place, a spawned arrow in another, and an arcsin angle in a third, and t is both a time and a power offset. Anyone tuning the trajectory math or the miss randomness has to reverse-engineer each letter. I want these names to be descriptive so the code reads clearly, with no change at all to aiming, animation or firing behaviour.

The aiming routine works out how long the arrow falls from the height difference, the horizontal distance and the launch angle. It takes the square root of that value and divides the horizontal distance by it, then by the cosine of the angle, to get power. Right now the squared time is stored in b and the time in t. RotateHandsAndBow takes its angle as a and its draw distance as d. LaunchingArrow holds the spawned arrow in b and the force vector in f. GetPowerOffset builds its return value in t. The physics and gameplay logic is sound. The problem is only that a reader cannot tell what each letter stands for, and the reuse of b and t across methods makes that worse.

For the trajectory block I will name the two values fall_time_squared and fall_time. That says what the formula computes, a time under 9.81 gravity. The power expression then reads as horizontal speed divided by cosine. In RotateHandsAndBow the parameters become current_angle and current_distance. That separates them from the angle and distance fields the caller probably passes in, which a plain angle or distance would shadow and confuse. In LaunchingArrow the instantiated object becomes fired_arrow, which also keeps it apart from the existing arrow field it spawns from. The vector becomes launch_force. In GetPowerOffset the accumulator becomes power_offset, matching the method name.

I am not renaming everything. Inside RotateHandsAndBow, den, b and c are intermediate values in the arm and bow geometry: b is an arcsin result used for the bow's local rotation, and c is derived from it. Giving those good names needs a clearer picture of the geometry than I want to claim in a rename-only pass, so I leave them alone. k, offset and the fields stay as they are. Renaming fields would reach into serialized inspector data and possibly other scripts, which is out of scope. I also avoid extracting helpers or restructuring the offset branches. Keeping this a pure rename makes review trivial.

There are a few edge cases to respect. The parameters of RotateHandsAndBow are positional, so renaming them does not affect callers. I should still search the project for named-argument calls. Method names stay the same, so the string-based Invoke("LaunchingArrow", 0.5f) keeps working. In GetPowerOffset every assignment, the doubling under miss_offset and both return paths must switch to the new name together. A missed one would either fail to compile or, worse, bind to something else.

Nothing outside this file needs to change as long as no caller uses named arguments for a and d. The arithmetic, the constants such as 195 and the divisions by 4 and 6, and the range bounds in GetPowerOffset all stay as they are.

For verification there is little to unit-test, because the behaviour is meant to be identical. If I add a test, it should pin the power value for a fixed set of positions and angle. It should also check that GetPowerOffset stays within its ranges for each time_between_shots band, including the doubling when miss_offset is set and the ±4 to 5 band after two deaths from the first enemy. A quick play session where the archer draws, rotates and fires as before covers the rest.